The build list on the developer studio page doesn't work. Each build row shows no title, status or notes. The "Make live" button and its confirmation strip don't respond as they should. The row template asks its data item for properties that the build item doesn't have, so every binding quietly resolves to nothing. I want each row to show its own data:

- the build's label, its current state and its detail text;
- a status line that appears only when there is something to say;
- a working make-live flow: ask, then confirm or cancel, with confirm disabled while the build is busy.

The row is built in code. The title binds to "Version", the status text to "StatusText", and the status visibility to "!IsStatusHidden". The notes bind to "Notes" and the make-live button's command to "RequestMakeLiveCommand". The confirmation strip's visibility binds to "IsConfirmingMakeLive", and the confirm button's enabled state to "!IsBusy". The question text formats "Version" into "Make {0} the version players get?". Avalonia string bindings that miss a property fail silently, so the row renders blank and the make-live controls never get a command. I also need the build list to actually use this template. The constructor should set BuildList.ItemTemplate to a FuncDataTemplate<StudioBuildItem> that calls CreateBuildItem, next to the game list's CreateGameItemTemplate.

The cause is a vocabulary mismatch between the template and StudioBuildItem. The item exposes Label, State, Detail, AskMakeLiveCommand, IsWorking and IsConfirming. The raw version string sits under Dto.Version rather than at the top level. CanMakeLive, ConfirmMakeLiveCommand and CancelMakeLiveCommand keep their current paths. Those three probably already line up with the item, but I still need to check each one against StudioBuildItem.

I could add alias properties to the view model so the old paths resolve. That would leave two names for the same thing, and the template is the side that is wrong, so I'll point the paths at the real members. For the status line there is no hidden flag to negate. Instead of inventing one, I bind IsVisible to State itself through StringConverters.IsNotNullOrEmpty. That makes the rule "the status shows only while State has text" hold by construction. An empty or null State hides the line with no extra property to keep in sync. This needs the Avalonia.Data.Converters import. I'll also add Avalonia.Input, the namespace InputElement lives in, for the confirm button's IsEnabled binding. The game list uses nameof for its paths, which would catch this kind of drift at compile time. The build row's dotted "Dto.Version" path and negated "!IsWorking" path don't fit nameof cleanly, though, so I'll keep string paths here and update the comments to match.

For the question I use "Dto.Version" rather than Label. Label is probably a display string that may carry more than the bare version, and the sentence should read "Make 1.2.0 the version players get?". The existing comment about "1.2.0" still describes that. If Dto were null the nested path would yield nothing and StringFormat would not apply. I assume every build item carries its Dto, but that is worth confirming.

Other edge cases:
- Confirm is disabled only while IsWorking is true.
- Cancel still has no enabled binding, so the user can always back out.
- The confirmation strip follows IsConfirming, which AskMakeLiveCommand presumably sets.
- The make-live button stays gated by CanMakeLive.
- The confirm button is registered in the row's NameScope as ConfirmMakeLive, so tests and styles that look it up by that name keep working.

A test should build a row through the template for a StudioBuildItem and check several things:
- The title shows Label and the notes show Detail.
- The status line is hidden for empty State and visible with its text otherwise.
- The make-live button's Command is AskMakeLiveCommand.
- Flipping IsConfirming shows the strip, and the question contains Dto.Version.
- Setting IsWorking disables ConfirmMakeLive but not Cancel.